Several methods in the filter grid control store a value in a local variable only to return or assign it on the very next line. This adds noise to simple code. The wanted outcome is the same behaviour with these one-use temporaries gone, to match the cleanup being made across the project's other forms.

Three spots in the grid control use a pointless temporary. The selected-rows iterator puts Rows[r.Index] into a FilterGridControlRow local and then yields it. The single-row lookup puts Rows[dgvIndex] into gridRow and then returns it. grid_NewRowNeeded puts the result of CreateNewFieldFilter into a local filter and then assigns it to m_newFilter. None of these locals is read a second time. Each can become a direct yield, return or assignment with no change in behaviour. The bounds checks against Rows.Count stay as they are, and so do the early return of null and the comments about the new-row placeholder.

I am only inlining. I am not reworking the index logic, even though the iterator checks dgvIndex but indexes with r.Index. That mismatch is a separate question and I will flag it to look at later rather than hide it inside a cleanup. No other code needs changing. Existing tests on selection and adding a new row should pass unchanged, which is all this work needs to show.